The static events that CIPClipManager raises for update, copy and move operations are stored in fields named j, k, l, m, n, o, p, q and r. Code that raises or subscribes to them is hard to read: you cannot tell apply, error and cancel apart without tracing each letter, and the inline comments only add to the confusion. The fields should have names that say which operation and which outcome each one stands for. Every handler should keep the same timing and payload, so existing listeners behave exactly as before.

CIPClipManager raises nine static events, and each one is checked for null before it is invoked. The update path looks at m_EventUpdateToRaise. Value 1 invokes j with the parent link, 2 invokes k with the parent link and m_EventReturnCode, and 3 invokes l with the parent link. The copy path checks moveClip's result. On OK it raises m with the parent link, and on anything else it raises n with the parent link and vCode. Copy cancel raises o straight away. The move path works the same way: p on success, q on error with vCode, and r on cancel. Each payload is a RenlaNix.CEventData with code 0 and an object array of one or two items.

The problem is only the names. A single letter says nothing about the operation or the outcome, so the reader depends on comments such as "m gets only the parent link" to know what fires. Swapping k and n by mistake would still compile without any complaint. The fix is to give each backing field a name built from a clear pattern: m_Event, then the operation (UpdateClip, CopyClip, MoveClip), then the outcome (Apply, ApplyError, Cancel). That produces m_EventUpdateClipApply, m_EventUpdateClipApplyError, m_EventUpdateClipCancel, m_EventCopyClipApply and the rest, matching the m_ prefix already used for m_ParentLink and m_EventReturnCode.

I could leave the letters alone and add more comments, or wrap each raise in a helper method. Comments don't stop misuse at the call sites, though. A helper would change the shape of the code when all I want is clarity. A plain rename is the smallest change that makes every raise site explain itself. Null checks, argument order, the object arrays and the sender all stay exactly as they are, so subscribers should notice nothing.

Every raise site in this file has to be renamed, along with the field declarations themselves. Those probably sit elsewhere in the class, perhaps in another partial file, and need a look. So does anything that uses these fields directly, such as public event accessors or add/remove wrappers, because a missed reference will fail to build rather than fail quietly. The comments next to the copy and move logic still mention m, n, o and r. They will no longer match the field names and deserve a look. Other files are also changing around CIPClipManager, for example callers building it with a form matrix and a name, but that is separate from this rename.

There are a few edge cases. The update switch falls through to break when no handler is attached, and that must stay the same. Payload order matters: the error events put the parent link first and the return code second, and listeners probably cast by index. The copy and move error events pass the local vCode, while the update error event passes m_EventReturnCode, and I must not mix those up while renaming.

A test should attach a handler to each of the nine events and drive the matching path. For update, that means values 1, 2 and 3 of m_EventUpdateToRaise. For copy and move, it means an OK result, a non-OK result and a cancel. Each test should assert that exactly the expected handler fires, with a one- or two-item array holding the parent link and, for errors, the return code. Another check should confirm that nothing throws when no handler is attached.